The timestamp field that records when a resolution switch button is pressed is spelled "ResoultionSwitchActionTimestamp" everywhere it appears: in the credential provider launch window, its related forms and the browser splash window. The typo makes the code harder to search and read, and it is easy to get wrong when writing new code. The field should be spelled correctly in every place. Resolution switching, including the long-press behaviour, must work exactly as it does now.

Today a MouseDown handler stamps the press time into a static DateTime. It does this only when the matching AdjustResolution feature option is on. The Click handler then checks whether the stamp differs from DateTime.MinValue. If more than 2 seconds have passed, it sets ResoulutionIndex to -2, and it always resets the stamp to MinValue. This logic is correct. The only trouble is the misspelled identifier. It is declared as an internal static field in two separate classes, one in the CredentialProvider namespace and one in BrowserMain. In this file it is also reached from outside its own class as FormLaunchWindow.ResoultionSwitchActionTimestamp.

I want a pure rename with no change in behaviour. I'll update both declarations, every read and write in the three Click paths and all three MouseDown handlers, the qualified access through FormLaunchWindow, and the comment that names the field. Because the field is internal, the compiler should catch any reference I miss inside the assembly. I still need to check for string-based or reflection lookups of the old name and for any InternalsVisibleTo consumers, since those would not fail at build time. ResoulutionIndex has a similar misspelling. I'm keeping it out of this change so the rename stays narrow and easy to review.

For testing, the solution must build cleanly and no references to the old name may remain. The behaviour should also be checked by hand. A short press-and-click should step through the resolutions as before. A press held longer than 2 seconds should set the index to -2. After either kind of click the stamp should be back at MinValue. With the feature option off, no stamp should be recorded.